The background size calculation leaks a wait handle on each start: every new calculation creates a fresh cancel event and never releases the previous one. Separately, if it fails after the calling form has closed, reporting the failure throws on the worker thread. Both should be fixed.

Each call that starts a calculation assigns a new ManualResetEvent to cancelEvent and starts a new thread running CalcSize(dir). The previous event is simply overwritten, so on a device where this runs often the native handles pile up until finalization. I close the old event before creating the new one, guarded by a null check for the first run. I still need to look at whether a running previous thread could touch the closed event; probably cancellation or a join happens before this point, but I'll check.

In CalcSize's catch, the failure goes to invoker.Invoke(ready, -1L). If the form behind invoker has been disposed, Invoke itself throws from inside the catch, and the worker dies with an unhandled exception. I wrap that call in its own try/catch that swallows the error, since nobody is left to notify. A test should end a calculation with an error after the invoker form is disposed and check that nothing escapes the thread.